The two methods in this report class that assemble and run the report-data SQL keep their text in a local builder named only after its type. Readers have to trace each append to see that the variable holds the SQL being built for the detail query and the final SELECT … INTO. I want these local names to say what they hold, so that the two methods are quicker to scan and review. The generated SQL, its parameters and the way the batch is run must stay exactly as they are today.

SetRptData builds a list of SqlObject, appends the text returned by GetRptDataSql to a local StringBuilder, wraps that text with an empty SqlParam list, and sends it through DBUtils.ExecuteBatch. GetRptDataSql is the larger one. It starts from GetRptDetailDataSql(filter), replaces the "{GetWhere(filter)}" and "{getAdvancedWhere(filter)}" placeholders, and sets sumOrderby to "FCDORGID, FDATE, FBILLNO". It can switch to filter.FilterParameter.SortString under a condition, then builds KSQL_SEQ as a ROW_NUMBER() OVER(ORDER BY …) expression. After that it appends a long column list ending in "INTO {tableName} FROM {tmpRptTbl}". In both methods the builder is called stringBuilder, which only repeats its type.

There is no functional defect here. The need is readability. GetRptDataSql appends eight fragments, and each line begins with a name that says nothing about content. A reader of the method has to work out that everything goes into one SQL script: the detail query followed by the SELECT INTO of the ordered result. Naming the local sql makes each append read as "add to the SQL", which is what these methods are about.

I am keeping the change to a plain rename of the two locals. I could also move the column list into a constant, switch to an interpolated string, or fold SetRptData's builder away, since it wraps a single AppendLine and could pass the string straight to SqlObject. Each of those would change the exact text sent to the database, or at least make that harder to check. For example, dropping the builder in SetRptData would lose the trailing newline that AppendLine adds. I want a change that can be checked by eye with no chance of altering output, so the AppendLine calls, the string.Format, and the ToString/return stay as they are, with only the receiver renamed.

The edge case to watch is name collision. Before renaming I need to confirm the class has no field or property called sql, and that neither method has another local or parameter with that name. Otherwise the new local would shadow a member, and later edits in these methods could pick up the wrong one. The scopes are separate: each method declares its own builder, so reusing the same name in both is fine. sumOrderby, KSQL_SEQ and tmpRptTbl are referenced but not declared in these methods, so they are unaffected.

Nothing else needs to change. The locals are private to their methods, GetRptDataSql keeps its protected signature and return type, and callers see the same string. Other methods in the class may still use the old naming. Whether to align them is worth a look later, but I am leaving them alone so this stays a focused rename.

A test should pin down that behaviour is unchanged. The most direct check is to call GetRptDataSql with a fixed table name and a filter whose sort string is empty, then with one that has a sort string. The returned text should match the output before the rename character for character, including the ROW_NUMBER ordering and the INTO/FROM tail. For SetRptData, a check that ExecuteBatch receives exactly one SqlObject with that same text and an empty parameter list is enough. Beyond that, a clean build and an unchanged report result set are the evidence I expect.